The Gmail sign-in test only calls the connector's login directly, with hand-made IMAP and SMTP clients. It never shows that releasing a document under Gmail settings actually gets its token from the helper and reaches Gmail. I want the test to go through the real export path, so that a break in how the exporter connects Gmail accounts is caught, not just a break in the login call.

Today the test registers the install support and opens the temp directory itself, as the setup dialog and export settings would. It then calls GmailConnector.Login with its own Rebex Imap and Smtp objects. It expects an exception whose message is not "Missing access token" and whose text mentions imap.gmail.com. That proves Login can fetch a token, but it skips everything ReleaseDoc does first: reading the saved settings, choosing the Gmail server type, and building the connections. So a regression there would go unnoticed. I could keep calling Login and add a separate test, but the point is the end-to-end path, so I'm replacing it and renaming it to say "Export".

I'll build saved settings through Support.Host.Saved, with ServerType set to Gmail and a UserName. I'll create an ExporterExport and, inside Support.Host.Sta, call OpenScript, then use ExportTests' BehindLicence so it starts in the same state as the other export tests. That helper already opens the temp directory, so the separate call goes away. BehindLicence is private and needs to become internal. Next I set DocumentData to a one-document set with an Email field and call ReleaseDoc. Without network it should return KFX_ERR_CONNECTOR, not throw. The failure then probably reaches the test only through the console text Sta captures, so the assertions move there: no "Missing access token", and a mention of imap.gmail.com.